After the player clears the last row of the level table, the game breaks instead of continuing. It should move on to the next level number and take that level's settings from the start of the table again, so play goes on with no end.

Today SetupLevel indexes m_listLevelData directly with m_currentLevel. Once the counter runs past the last row of the table, that lookup is out of range, so nothing sets max, target and speed. I will wrap the index with m_currentLevel modulo the list count. The level number shown still climbs (Level 31), while the settings repeat from the top of the table. I prefer this to clamping on the last row, because the request is for the table to start over. While loading, the final AELevelData held in _temp2 is appended unconditionally. If the row loop has probably already added that same object, the list holds it twice. That would shift the wrap point by one, so I only add it when the list does not already contain it.

The test plays to level 29 and taps btn_showad. It then runs the engine for 3.5 seconds and checks for "Level 31", "Max 50" and "14-26". Those are probably the first row's values, which pins both the wrap and the missing duplicate.